The string accessors on the Ethernet device-information class are cluttered. GetDeviceNameString, GetDeviceTypeString, GetIpAddressString, GetSubnetMaskString, GetStandardGatewayString and GetDeviceMacString each store their result in a throwaway local and return it on the next line. This is part of a wider tidy-up of redundant locals and casts across the drive code. The accessors should read as direct returns, and their output must stay exactly as it is, because callers parse these strings. GetMacArray, for example, reads the dash-separated MAC text back.

Every getter here builds a string into a local named temp and then returns temp. The name ones decode DeviceName or DeviceType with Encoding.ASCII. The three address getters join bytes 0 to 3 of their arrays with dots, each byte printed in decimal. The MAC getter calls BitConverter.ToString on DeviceMAC, which gives dash-separated hex. The local adds nothing, so the smell is purely one of readability.

I will return each expression directly and leave the expressions themselves untouched. I considered reworking the address getters too, for example with string.Join or by building an IPAddress from the bytes. string.Join would print the whole array rather than exactly four bytes. IPAddress would need four or sixteen bytes and could change how failures appear. Both could alter the output or the way errors show up, and that is out of scope for a clean-up. The same holds for the MAC format, which GetMacArray depends on. The existing comments about four bytes and the dash-separated form stay with their methods.

Nothing else in this file needs to change, and the signatures are unchanged, so callers need no edits. The edge cases behave as before. An address array shorter than four bytes still throws IndexOutOfRangeException, and a null array still throws. A test should fix the exact strings for known byte arrays, such as 192.168.0.10 and 00-1B-1B-22-33-44. It should also check that the MAC string survives a round trip through GetMacArray, so that behaviour provably stays the same.